Student vault exports get no coverage for a package whose encrypted payload ends just past a 1 MiB chunk boundary. In that case the trailing bytes land in a small final chunk of their own, which is where off-by-one mistakes in chunked writing, final-flag handling or verification tend to show up. I want a regression test that builds a package of exactly that shape and confirms the export succeeds and verifies. That way a future change to the chunking code cannot quietly break packages of this size.

The existing fast-start restore tests build a small vault with a couple of students and round-trip it. A payload that small fits in one chunk, so the boundary between chunks is never exercised. The package trailer is about 130 bytes. I want it to end 50 bytes into the second 1 MiB chunk. I can't hard-code a note length for that, because the serialized size of everything else (classroom, lesson, header fields) isn't something I can predict reliably from the test.

So I probe instead. I export once with a one-character note. I read the package's framing to total the plaintext chunk lengths: 12 bytes of magic and version, a length-prefixed header, then per chunk 5 bytes of index and final flag, a 4-byte length, a 12-byte nonce, the ciphertext and a 16-byte tag. Then I set Notes to 1 + chunkSize + 50 − probeLength characters, update the student and export again. This assumes a note of single-byte 'x' characters grows the payload one byte per character. Compression or escaping would break that, so rather than trusting it blindly, the test asserts the result: the final payload length modulo chunkSize must land in 1..100. That confirms the package really did spill a little way past the boundary, and it keeps the test honest if the format drifts.

The test should pin down two things: the export reports Success, with code and message shown on failure, and the resulting package has the intended shape. No production code changes are needed for this. If the export fails, the test has found a bug in the chunk writer to chase separately.